In NoticeItemGet, the loop that builds achievement-bonus notices keeps the achievement title in a local variable with the generic name `text`. The title is later passed into the completion message, and the name hides what it holds. Rename the local so the code says it is the achievement title. This is a readability cleanup only: the messages shown to players must stay exactly as they are.

For each entry in m_AchievementBonusList, the loop does the following. It looks up the achievement by m_Id and takes its Title, replacing "対戦" with the COMMON_NAME_ONLINE text, and stores the result in a local named `text`. It reads the category and works out num2, which in at least one branch is the achievement's Value. It then calls GetText with NIG_MESSAGE_COMPLETE_ACHIEVEMENT, num2 and that string, and creates a font object from the result. The name `text` is vague here because the next string built is `message`, which is also text. `title` says what the value is and matches the Title property it comes from.

I am renaming only, inside the loop body. The lookup, the Replace call, the argument order and the font setup stay the same. I still need to check that nothing else in this scope is named `title`, so the new name does not clash. I should also confirm that `text` is used only at the GetText call, so no use is left pointing at the old name. There is no change in behaviour to test. A build, plus a check that the completion notice still shows the substituted title, is enough.